The instrument command set has no way to read an instrument's licence record, install a module licence, remove a file from its external storage, or write a file to it. Without these, the software cannot show which modules an instrument is licensed for. It also cannot bring the instrument's storage in line with what the user queued, such as removing old files and copying new speech files. I want these four operations available as ordinary instrument commands, with their own progress titles and messages. They should work like the existing reboot, directory and format commands, so services can run them.

The command class keeps a dictionary, Commands, that maps a command name to a factory. The factory builds a BinaryInstrumentCommand through Sending or Receiving, given a title and a progress message from Resources. WithTimeouts wraps commands that need more time, and QFORMAT uses it with 30000 for both values. Each command is then exposed as a static property, such as QuickFormat, that calls its factory. So every access probably yields a fresh command object. No entries exist yet for licence handling or for per-file storage operations, and that is the gap.

I am following the same pattern rather than building these commands ad hoc inside the services that need them. A licence download service and a storage synchronization service can then call InstrumentCommands.GetLicense, DeleteFile and CopyToFile through Type1077CommandExecutionHelper, just as other callers do. GETLIC is a Receiving command because the instrument answers with a record. SETLIC, DELFILE and COPYFILE are Sending commands because the payload travels to the instrument. COPYFILE carries a whole file, so it gets WithTimeouts with 10000 for both values, less than the format but above whatever the default is. Whether that is enough for the largest speech files still needs a look. For SETLIC, DELFILE and COPYFILE a single resource string serves as both title and progress text. GETLIC gets a separate "getting licence information" message.

The doc comments record the payload layouts callers must build. DELFILE takes a 14-byte file name. COPYFILE takes a 512-byte block holding the 14-byte name and a 4-byte size, followed by the content. SETLIC takes the installation time, the module name and the licence code. Producing those payloads is the callers' job, not this class's. The new resource entries, such as InstrumentCommands_GetLicense_Get_License and InstrumentCommands_CopyToFile_Copy_Data, have to be added to the resource file, or this will not compile.

A test should check four things. Each new property returns a command with the expected name, and it has the right direction: receiving for GETLIC, sending for the other three. COPYFILE carries the 10000 timeouts. Two accesses to the same property return distinct instances.